When the paused level-info box is opened more than once, for example on a later Escape pause or after continuing a saved mission, its mission title and "Waves to hold" lines can come out wrong instead of matching the current mission. The box should show exactly the current title and remaining-wave count every time it appears.

Each time the level-info box is filled, the title box at _headers[1] and the waves box at _vals[0] call TextParamList.Add and then UpdateText. Add appends to whatever list the box already holds, so the values from earlier displays stay in the list and every showing adds one more entry. Probably UpdateText formats from that list, so a second pause may use a stale first parameter or fail on extra ones. After a continued game it could even keep the title or wave count from an earlier showing. I want each fill to set the parameters rather than add to them, so I assign a fresh List<string> with the one current value. That also covers a box whose list was never set up. Clearing and re-adding would work too, but assigning a list is shorter and does not depend on the list already existing.

The other boxes filled in this method between these two probably follow the same pattern and still need a look. The gate changes mean a fallen-gate pause now shows the restoration box instead of this one. A test should pause more than once on a mission and check that the second display still reads "Mission: LANDING" and "Waves to hold: 3".